The dropdown item type used by the combo boxes in TransApp.View is named with a single letter, `c`, which says nothing about its purpose and is hard to search for. Give it a descriptive name so that the combo box item definitions read clearly and are easier to maintain.

Right now every ComboBox in the views builds its Items from a small generic class called `c<T1, T2>`. It holds a Text and a Value, which pair with DisplayMemberPath="Text" and SelectedValuePath="Value". The class's own doc comment already describes it as a dropdown item, but the one-letter name hides that at the call sites. In this file that means the model picker, whose items pair labels like "国产大模型1" with values like "DeepSeek". I'm renaming the class and its constructor to ComboItem rather than adding an alias or a wrapper. A rename keeps one type, and nothing changes at runtime because the member names Text and Value stay the same, so the bindings keep working.

Every `new c<...>` call site has to move together. That includes this model list and the other view's model, style and translator-engine lists. I'll use the compiler to find any stragglers. A quick check is that each combo still shows the same labels, and that SelectedValue still binds the same values, for example Model.